The bundled Redemption DLL is not found when the add-in runs from a UNC share or from a folder whose path has spaces or other escaped characters. The folder is taken from the assembly's CodeBase URI by cutting off a fixed prefix. That breaks on network installs and on ordinary paths. The bundled copy should load from next to the assembly wherever it is installed.

Today the loader calls Path.GetDirectoryName on Assembly.GetExecutingAssembly().CodeBase and then removes the first six characters, assuming the result starts with "file:" plus one separator. That holds for a plain local drive path. For a UNC location, though, one backslash of the leading pair is probably stripped as well. Percent-escapes such as %20 are never decoded either. LoadLibraryW then gets a path that does not exist, or it falls back to some other copy. Building a Uri from CodeBase and taking LocalPath handles both the UNC form and the unescaping, and it avoids counting characters at all. I keep the existing null-or-empty guard around it. Location would be another option, but it can point at a shadow-copy cache, so the CodeBase URI stays the source.

While in this code I also add BindingFlags.Instance to the late-bound AuthKey set. With only Public, reflection probably finds no instance property when the object is not a plain COM wrapper. A test should load from a UNC path and from a path with spaces, and check the resolved folder.